The analysis service can run correspondence analysis, specificities and the binomial probability functions. It cannot give the desktop app a concordance or a partition of a registered CWB corpus. The concordance grid and the partition view therefore have no service to call. I want the analysis service to return concordance hits for a query, with left and right context, token span, part and hit number, and optionally only the hits of one part. It should also split a registered corpus by a structural attribute and return the part × form counts together with their correspondence analysis. The desktop can then drive both views through one service.

Today RScriptAnalysisService implements IAnalysisService. It runs R analyses such as correspondence analysis from an AnalysisRequest that points at a tab file. It has nothing for concordances and nothing that reads a CWB corpus. The Core.Cwb pieces already exist: TextConcordanceService with its providers, CwbCorpusManager and CwbVocabularyService. The desktop needs a single entry point, so I add two members to the interface and implement them here. For the concordance I also add a small record, ConcordanceRow, shaped the way the grid reads it. It carries left context, centre form, right context, start and end token index, part, and a metadata map whose "match_id" holds the hit number.

For the concordance I compose what exists. TextConcordanceService gets a CwbConcordanceProvider first and a RegexFallbackConcordanceProvider after it, so plain text still yields hits when CQP can't serve the request. Then I map each line into a row. The part filter is optional. When it is blank or whitespace, every hit passes. Otherwise I compare the part case-insensitively, which only works with providers that actually fill the part. The CWB provider is built without the installation the method receives, so how it locates CQP still needs a look.

For the partition matrix, attr arrives spelled as the CQP selectors spell it: structure name, separator, annotation. I split it on FilterTypeLabels.CqpAttributeSeparator. If the separator is missing or sits at position 0, I throw ArgumentException. I open the corpus by its trimmed id and build the vocabulary table on a worker thread, because that call is synchronous. The column order comes from the table's ColumnNames. For each part, the row map keeps only forms with a count above 0, and the keys compare case-insensitively. The analysis itself reuses RunCorrespondenceAnalysisAsync. I export the table to a uniquely named temp tab file rather than writing a new input path to R. A finally block deletes the file and ignores any failure, so a failed R run leaves nothing behind. I return pAttr with the result so the caller knows which positional attribute was counted.

Tests should pin down several things. An attr without the separator, or with it at the start, throws. Part order follows the table columns. Zero counts are absent from the matrix. The temp file is gone both after success and after an R failure. On the concordance side, a part filter keeps only matching parts regardless of case, a blank filter keeps everything, and "match_id" equals the line's MatchIndex.